Several methods in the Message class, and likewise in MiniMap and probably other components, copy `this` into a local variable with an unclear name, `_Self_`, and call their own methods through it. The indirection adds clutter and makes the code harder to read. Calls should go directly to the instance, with unchanged behaviour.

In Message.DrawMessage the first statement stores `this` in a local `_Self_`. The only later use is to call `GUIAction` when one of the two buttons is clicked, once with ROTATE_TO_CASTLE and once with MOVE_TAB. The local always refers to the current instance and is never reassigned, so `_Self_.GUIAction(...)` does exactly what a plain `GUIAction(...)` call does. That holds when GUIAction is virtual too, because dispatch goes through the same object either way. I am dropping the local and calling the method directly. That is simpler than keeping the alias and giving it a clearer name, which would keep a pointless variable.

MiniMap.SetMiniMap has the same pattern around `SetMapPixels`, so I am changing it the same way. Other components probably need the same check. No behaviour changes: rendering, the `return true` after each click and the tempRect handling stay the same. Any test only needs to confirm that clicking each button still sends the same eMessageAction and returns true.